A test for multi mode breaks when the per-frame decision bookkeeping of a commanded baby changes, even though the baby still mirrors the player correctly. The test should check the behaviour that matters, meaning the baby stays in the mirroring state, and not the internal counter.

Right now the multi-mode section puts a baby under command, then keeps setting modeCharge to 100 for a short WaitFor. After that it asserts two things. The first is that StateOf(led) is "Attack Meta/Multi Mode". The second reads the private field decisionCounterSet through GameFixture.Read and expects it to be exactly 1. That second check pins an implementation detail of how often the baby re-decides each frame. It is not what the comment claims to care about, and any change to that counting breaks the test for no behavioural reason.

I'll drop the decisionCounterSet assertion and reword the comment to say the baby stays in the state that mirrors the player. The state-name assertion already covers the behaviour we want. It checks the state only once, after the frames the WaitFor runs. I could rewrite the counter check with a looser bound instead, but that would still couple the test to the private field. Nothing else in the test needs to change.